The area calculation options dialog no longer builds against the shared enumerations. It still refers to the old member names for the read-only property status, the options grid's edit mode and the DIN 277 check status, and those names have been unified across the UI layer. The dialog should compile against the current enum names and behave as it does now. The Height Line 2 fields and the "ignore by" minimum fields should still toggle between editable and read-only. The options grid should stay editable, and the DIN 277 check mode should start out in its inactive state.

Today this dialog uses three enum members that I am retiring. The `setStatus` calls on `mGrdOptions` pass `PropertyStatus.kReadonly` for `propHeightLine2` and for the four "ignore by" minimum properties: area, height, riser number and niche depth. The options grid is put into `EditMode.kEdit` just after `areaCalculationOptions.createProperties(propCont)`. The preserve-check method starts `checkMode` at `EDIN277_2016Status.kUndefined`. The enumerations are being unified around one naming scheme, so these references stop resolving. The cause is purely naming; nothing in the dialog's logic is wrong.

The read-only case maps straight onto `PropertyStatus.kUiReadOnly`. The sibling grids already converge on that member: the sub-room data grid moves from `PropertyStatus.ReadOnly`, and the area calculation type dialog moves from `kReadOnly`. Using the same member here keeps every area-calculation grid consistent. The boolean passed as the third argument stays exactly as it is. Each one is derived from a byte that is 0 when the corresponding "use" or "ignore" flag is set and 1 otherwise, and then tested with `!= 0`. The `? true : false` around it is redundant, but I am leaving it alone because this is a rename, not a cleanup.

The other two members need more care, because their new names are not obvious spellings of the old ones. For the edit mode I plan `EditMode.kListSingleEdit`. I still need to check against the enum definition that it is the value that keeps the options grid editable one cell at a time, rather than something with different list semantics. For the DIN 277 status I plan `EDIN277_2016Status.kNotActivated`. `checkMode` is only a starting value before the real mode is determined, so the member I pick has to mean "not active" and not some specific check mode. I should also confirm that nothing later compares `checkMode` against the old undefined value expecting a distinct state. If it does, that comparison has to be rewritten to match the new name.

I considered a local alias or a compatibility shim so the old names keep working, but I am rejecting it. The rest of the project is moving to the new names at the same time: `CompareStatus.kEquals`, `YesNo.kYes`/`kNo`, and `Modules.kAreaCalculationInternational` in the neighbouring files. Keeping two vocabularies alive in one dialog would only postpone the cleanup and make later searches less reliable.

Nothing else in this file needs to change for these names. The `#region` structure, the `ResultStatus.kInvalidInput` early returns, the `WorkWithData` and `DataPropertyEditor` assignments, and the warning logic around `chkPreserve` and `mbWarningDialogShown` all stay put. Elsewhere I should still search the project for any remaining uses of the retired members. A few of the sibling call sites, such as the stair and roof contour properties now using `kUiReadOnly` where they used `kDisabled`, change meaning slightly, and those belong to their own review.

For verification, a UI-level test should show the following. When Use Height Line 2 is off, the Height Line 2 values are read-only, and switching it on makes them editable. Each "ignore by" option makes its minimum field editable only when the ignore option is turned on. The options grid accepts cell edits after it loads. Opening the preserve warning path with no prior check state starts `checkMode` at the inactive value and does not trip any downstream condition. The build itself is the first check, since every stale member name is a compile error.